A server section in version.ini written as "MIV = 2.0", with spaces around the equals sign, should still pick the 2.0 viewer folder. A client library path whose file is not the expected library, such as a renamed DLL, should give no client API rather than being treated as that library's folder.

The test fixture's ini has "[SERVER srv:81]" with "MIV=2.0". The test checks that the viewer resolves to a path ending in \2.0\Miv2Lib.exe and that the LineShaftWrapper factory reports \2.0\LineShaftWrapper.dll as missing. Hand-edited files often have spaces around '=', and the key lookup probably compares the raw text, so "MIV = 2.0" is missed. I'll write the fixture in the spaced form. The key and value then need trimming where server sections are read, so both the viewer and the LineShaftWrapper lookups still land in 2.0 and not in the 3.0 folder of the other server.

Separately, AlveVia.Factory's CreateClientAPI takes a library path. It probably takes the directory of any path it is given, without checking the file name. For a path like \nowhere\Renamed.dll, the file name is not the library's name, so the path does not point at a folder of it, and the factory should return null instead of loading from or deploying into that directory. The test pins both: the spaced key still resolves to 2.0, and the renamed path gives null for srv:81.